When the backup source doesn't fit the target, the exclusion prompt only says how much data must be left out. The user has no way to pick which folders to leave out. They should be able to browse the source drives' folder tree from that prompt and choose folders to exclude.

The exclusion prompt is getting a "Choose Folders..." button that opens the shared FolderList dialog as a full tree. It sets DirectorySelectorController.mFullTree, clears mIsTabs and mPublicJobBrowser, and restores mIsTabs afterwards. For that tree to work, this dialog's tvFolders has to pass its selection and expansion events on. The DirectorySelectorController held as the "Folders" resource is what actually builds children and tracks the chosen nodes. So I'm adding tvFolders_SelectedItemChanged and tvFolders_Expanded handlers that only look up that resource and call ItemSelected and ItemExpanded with the original sender and args. The folder logic stays in the controller instead of being copied into code-behind, and the job browser probably wires its tree to the same controller methods.

The markup for tvFolders still needs a look to confirm it names these handlers; otherwise nothing fires. If the "Folders" resource is ever missing, FindResource throws. If it has another type, the cast gives null and the call fails, so the resource key must match. Expanded bubbles up from each TreeViewItem, so the controller probably reads e.OriginalSource rather than sender. A test should confirm that expanding a node loads its subfolders, that selecting a node reaches the controller, and that the job browser's tab mode comes back unchanged after closing the chooser.